The test for posting a truck reaches into the fake server's stored account profile and sets its unit of measure directly. That bypasses the user-facing toggle, so it doesn't show that a user who picks metric still gets the weight sent in pounds. The test should pick metric the way a user does.

At present, OpenPostTruck clears the Truck singleton through reflection, signs in, and taps Post Truck. The pounds test sets app.Web.Server.Store.Account.Profile.UnitOfMeasure to "1" before calling it. That means the metric setting comes only from the server-side profile. The test never drives the app's own "Miles" control, which is probably the unit toggle on the sign-in screen. So it can pass while the real user path that switches units is broken.

I'll add an optional metric flag to OpenPostTruck, defaulting to false so the other callers stay unchanged. When it is set, the helper does "tap Miles" before SignIn, since the toggle has to take effect before the account loads. The pounds test then passes true and stops touching the store. The test still has to pin down that the weight reaches the server in pounds, now with the unit chosen through the UI. I still need to check that tapping Miles before sign-in really switches the app to metric.